BlendLayout still has cryptic member names such as bgp, which callers in this file use as a direction vector next to AxisU, AxisV and West. The naming across the codebase should be readable so that the orientation and camera-alignment logic is understandable and maintainable. Behaviour must stay the same.

In this file, layout.bgp is used in two places. When the view direction points against AxisU, it becomes the forward vector of the face, and the code swaps height and depth. When the camera sees AxisU more than AxisV, it becomes the across axis of the strip. Elsewhere it sits beside West in corner offsets, so it is plainly the north direction vector. The opaque name hides that. Those are hard to follow.

I'm doing a pure rename to North, the same one used for Center, PartIndex, Shape and Origin. No logic changes, and the conditions and dot products stay exactly as they are. Every reference has to move together, or the build breaks. I should search the whole project for leftover uses of bgp. Tests only need to confirm the build and that placement orientation is unchanged.